Device detection only knows a few handhelds: ROG Xbox Ally, ROG Ally, Legion Go, MSI Claw and the Acer Atlas. Everything else falls back to GenericPC. That includes a Legion Go S, which gets taken for a plain Legion Go, and any "X" Ally, which gets taken for a base model. As a result these machines miss their own power-limit settings. Detection should name each of the handhelds the TDP table knows, told apart by their firmware's system names.

Today DeviceManager.Detect joins model and family into one string. After the Acer Atlas check it runs a short chain of case-insensitive Contains tests. Because it matches "Legion Go" with no guard for "Legion Go S", and "ROG Ally" with no guard for "ROG Ally X", the larger or newer models collapse into their base names. Steam Deck, Flow Z13, Antec, ONEXFLY, GPD and AYANEO units land on GenericPC. I could keep adding lines to the chain in place. Instead I'm moving the name rules into a small internal static class, DeviceDetection, that depends on nothing but the strings. That lets a unit test call it without building the DeviceManager singleton. The Atlas rule stays in DeviceManager, ahead of the call. The Generic constant comes from the new class so the two can't drift apart.

Order matters: the longer names go first. For Legion Go S I append a trailing space to the joined names and match "Legion Go S ". That way it matches as a whole word, both inside Lenovo's "Legion Go S 8APU1" family string and at the very end. Some names are too generic to trust alone ("Core HS", "Jupiter", "Claw", "G1617"). For those I also require the maker: Valve, Micro-Star, Antec, ONE-NETBOOK, GPD, AYANEO. Null inputs have to be handled and give GenericPC. The test should be a table of real firmware strings, covering Lenovo's product-is-machine-type layout, both Deck boards, and the "F1Pro" spelling. It also needs negative rows: another Lenovo model, a non-Deck Valve model, "Core HS" from Dell, and nulls. Callers that key on the new names, such as the TDP table and PlatformControl, probably still need a look.